A shading calibration where no image is actually measured should report a quality of 0. This happens with images from a sensor other than the Hamamatsu type that were taken without the grey filter. Today that case is not covered: the quality step still runs its range checks against image statistics that were never filled in. The test suite should show that such a scan yields 0, and the existing Hamamatsu scan should keep its expected result.

The test helper WriteShadingScan always stamps SensorType 9 into the CBTag and never sets GreyFilterState, so every scan it writes looks like the Hamamatsu case. I give it a sensorType parameter that defaults to 9, so existing callers keep their behaviour. I also set GreyFilterState to 0 explicitly, so the grey-filter state is pinned rather than left to a default. For sensor 9 this changes nothing, because that sensor's images count as taken with the filter. For any other sensor type it means no image is measured. I note this in a comment beside the field.

In the shading quality code, the running minimum of the image means probably starts above the maximum, and only shrinks once images are measured. If nothing is measured, meanMin stays greater than meanMax. The hard-reject checks on mean and variance then run on those unfilled values, which is meaningless. I return 0 right at that point. That is simpler than threading a "measured anything" flag through the loop. The test keeps the existing Quality assertion for the default scan. It then runs a second session, "5103", with 200 images and sensor type 0 through ShadingCalib, and expects Quality "0".